Generating the web album always opens page1 in the browser, even though the gallery settings have an "open browser" checkbox. Users who untick it, for batch runs or automated tests, still get a browser window. Generation should respect that setting and open page1 only when it is ticked.

Generate_Album_WEB runs under On Error Resume Next. After Generate_WebAlbum it calls Ouvrir_Fichier on Output_directory plus "page1" plus F_html_ext with no condition. So a browser opens every time the output directory checks pass. The Form2 editor already reads and writes b_Open_browser through chk_Open_browser, but generation never checks that flag. The fix is to guard that one call with b_Open_browser. I am not moving the decision into Ouvrir_Fichier, because that helper probably has other callers that must still open files without asking. I also update the header comment, which says the browser always opens in the end.

With On Error Resume Next, if reading the flag fails, the next statement still runs. A plain Boolean should not fail, though. The Else branch, which shows the Lang_Form2(24) MsgBox, stays as it is. A test should generate an album with b_Open_browser False and check that page1 exists and that no browser opens. The test harness fails on a blocked UI thread, and an unwanted external process would disturb it the same way.